Action scripts that run after a download can return a JSON result that carries file or key/name-format settings for the custom query filter. When no filter exists yet, the code tries to set properties on a null object and the action crashes. Separately, a download that fails after the error actions have already run can run those same error actions a second time. Stopping a query also gets logged as a "Download GCP file ... failed" error. Action results should always apply cleanly, error actions should run once per failure, and cancellation should not show up as a download failure.

In this model, each place that runs post-download actions checks the script result `res`. If it is not a list and its string form contains one of two marker tokens, "syddfdg345g" or "aabbccttg", the code deserializes it into a `CustomQueryFilter` and copies chosen fields onto `customQueryFilter`: `Files` and `AddFileNameField` in the first case, `Key` and `NameFormat` in the second. Nothing makes sure `customQueryFilter` exists first. When a query has no filter set up, the first such result throws a NullReferenceException. The same branch pair is copied into several places: the GCP download path, other download paths, the trigger-download success branch, the error-action branch, and the catch handler. Every copy has the same fault.

The fix that fits the current code is to create the filter on demand. In each copy, just before deserializing, I make a new `CustomQueryFilter` if `customQueryFilter` is null, then keep the field-by-field copy as it is. I do not want to replace the reference with the deserialized object `d`. That would wipe out settings an earlier action put on the filter, such as `Files` from one action followed by `Key` from another. Pulling the duplicated blocks into one helper would be cleaner, but it is a much bigger change across very similar branches, so I keep to the small guard in each copy.

The second fault is in the trigger-download flow. Inside the try block, the else branch runs `trigDownload.ActionList` to handle the error outcome. If anything after that throws, including a script action or the null dereference described above, the catch block loops over `ActionList` again and runs the same mode-2 actions a second time. Notifications or cleanup scripts then fire twice. I add a local flag, `errorActionsHandled`, declared next to `phyFileName` and set at the start of that else branch. The catch block then checks the flag before its loop. I set the flag at the start of the branch and not at the end, because a partial run followed by a full rerun is exactly the duplication I want to stop. The cost is that if that branch throws partway through, the remaining actions are skipped. I think that is better than running them twice.

The third fault is in the GCP download loop. Its catch logs "Download GCP file {gcpf} failed" for every exception, including ones raised while the query is being stopped. An exception filter, `when (!isNeedStopQuery)`, lets cancellation-time exceptions pass this handler without logging. I need to check how an unhandled exception is then treated further up. It probably reaches an outer handler that already knows about stopping, but I should confirm it is not swallowed silently or reported somewhere else as a failure.

Things to check: `customQueryFilter` has to be assignable in every scope where I assign it, meaning a field or a local that is not readonly. If any of these paths is a lambda over a captured local, assigning it changes what later code sees, and that is what I want. I should also see whether later code treats a null filter as "no filtering". If so, a filter that now exists but is only partly filled must still behave sensibly, for example `Files` without `Key`.

Tests should cover three things. First, an action returning a marker JSON when no filter was set up now fills in a new filter with the right fields. Second, two actions returning the two different markers in turn both leave their fields on the filter. Third, when an error occurs after the trigger-download error actions run, each mode-2 action runs exactly once. A test should also show that setting `isNeedStopQuery` during a GCP download writes no "Download GCP file ... failed" log entry.